The SensorTypes flags enum mixes naming styles. Some members repeat the word "Sensor" (PartitionSensor, IrSensor, OccupancySensor, ContactClosureSensor) and others do not (Photocell, WallControl). Code that tests or combines these flags is harder to read and search, and new members have no clear pattern to follow. The goal is consistent, shorter member names for partition, infrared, occupancy and contact-closure. Every business rule and model view that uses them should keep its behaviour exactly: same flag values, same tests, same outcomes.

In this business-rule file, three places check SensorTypes.PartitionSensor. The QSIO check returns true only when the device is a QSIO device and has both a partition sensor and a photocell assigned. The assignment rule refuses a CCO daylight package when the device already has a partition sensor. It refuses a model whose first sensor carries the partition flag when the device already has a photocell. IsCCODaylightPackage tests the photocell bit with a bitwise AND, so a model flagged Photocell|PartitionSensor still counts as a photocell. The comments around this logic name PartitionSensor in prose.

The fix is a rename of the enum members. Partition replaces PartitionSensor, Infrared replaces IrSensor, Occupancy replaces OccupancySensor, and ContactClosureInput replaces ContactClosureSensor. I rename in place rather than adding aliases alongside the old names. A second name for the same bit would keep the inconsistency alive, and the compiler will point to every reference I miss. In this file I change only the identifier and the comments that quote it. The AND tests, the > 0 comparisons and the order of the branches stay as they are, so the daylight-package branch still runs before the partition branch.

Other files have to follow: IsPartitionSensorAssigned in both rule and model-view code, the partition-path aggregation, the IR/wall-control link-count rule, and the incompatible wireless types for a standalone QS link. Several members such as HighMountOccupancySensor keep their suffix for now. The enum's numeric values probably must not change, because persisted projects likely store them; that still needs a look, along with any string-based serialization that uses member names. Tests should pin down that assignment outcomes stay the same for partition, photocell and combined-flag models, and that the flag values are unchanged.